The German phone and fax validation patterns in the "pays" update reject numbers written with a national leading 0, and they accept numbers that carry extra characters after the eleven digits. Make German numbers validate consistently with the other countries' rules: accept a 0, +49 or 0049 prefix and reject anything trailing.

Right now the update writes four fields for Germany: regextel1, regextel2, regexatel1 and regexafax. All four use "^((\+49|0049)[1-9][0-9]{10})". The comment above them says this differs from the other patterns: there is no trailing $ and no 0 choice in the prefix group. So a domestic number like 0 followed by eleven digits fails, and a valid number with junk after it passes. Since the comment calls the other entries in this update different, the fix is to follow their shape rather than invent a new one. I add "0|" to the prefix alternation and anchor the end with $. The comment then no longer describes anything, so I delete it.

The 0x14000 version stays as it is, and so does the SendToReplicateur call. The digit structure, [1-9] then ten digits, also stays. Tests should check these cases: 0 plus eleven digits is accepted. Both +49 and 0049 with the same body are accepted. A number with trailing characters is rejected. A body that starts with 0 after the prefix is rejected.